When the software runs on a machine whose regional settings use a comma as the decimal separator (for example German or French locales), the SM protocol writes temperature values such as setpoints, room temperatures, water temperatures and reference temperatures with a comma, producing text like "addr=21,5" instead of "addr=21.5". The device side expects a dot, so fractional values are misread or rejected depending on where the software is installed. Every temperature value the protocol emits should use a dot as the decimal separator, whatever the host's culture.

In the signal conversion code, each temperature-type signal goes through the same pattern. TypeUtils.CheckFloat validates the incoming value against a range and yields val_f. Then the result is built as addrText + "=" + val_f.ToString(). That covers the setpoint whose Celsius branch is bounded by 16…30, the room temperature (-41…100 °C or -41.8…212 °F), the discharge setpoints for cooling and heating, the current and average readings bounded by 0…100, hot-water setpoint and current temperature, water-in and water-out temperatures, the water-out setpoint and average, and SIGNAL_REF_TEMP. Most of these have a Celsius branch and a Fahrenheit branch selected by temperatureMode.

The problem is the parameterless float.ToString(). It formats using the current thread culture. On a machine with a comma-decimal locale, 21.5 becomes "21,5". Nothing after this point corrects it, so the wire text depends on where the program runs. Integral values such as 20 print the same in every culture. That is probably why this went unnoticed: the Fahrenheit ranges and half-degree Celsius setpoints are exactly the cases that produce fractions.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these ToString calls. There are other options. I could set the thread culture globally, but that would change formatting for unrelated UI code and is fragile across threads. I could write a shared formatting helper, but that means touching another file. I prefer to keep this change to this file and make each call site explicit. I will fully qualify System.Globalization.CultureInfo instead of adding a using directive, so the edit stays local to the calls. The paired Celsius and Fahrenheit branches must both change together. The comments already warn that ranges are updated in pairs, and the same applies here: fixing one branch and missing the other would leave half the range broken.

Some edge cases are worth noting. Invariant culture formats negative values with a plain minus sign and no group separators, so -41.8 comes out as "-41.8". The shortest round-trip output for floats such as 60.8f stays the same apart from the separator, so only the decimal character changes. The input side is a separate concern. CheckFloat parses the incoming value, and if it parses with the current culture, a "21.5" string on a German machine might be read as 215 or fail. I should check how TypeUtils.CheckFloat parses, but it lives outside this file and I am not changing it here.

I should also look over the rest of this conversion method for other culture-sensitive formatting: integer signals, error codes, anything using ToString("F1") or string interpolation. Integer formatting is not affected by the decimal separator. Anything else that builds the wire string from a float or double should be fixed the same way.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and run a fractional value through one representative signal per branch. For example, 21.5 in CELSIUS mode and 70.5 in Fahrenheit mode for the setpoint, and -41.8 for room temperature in Fahrenheit. It should assert that the output is addrText followed by "=" and a value with a dot, and it should restore the culture afterwards. A second case under invariant culture confirms that the output is unchanged there.